The lookup code in this control stores the converted search text in a local called `text2`. The name says nothing about what the value holds, so the filter-building logic is hard to follow. Give it a name that says what it holds, and change nothing else about how lookups behave.

In the else branch the entered text goes through `TextToLrm`. The result is used twice. First it passes through `Common.LikeText` with a "%" appended, forming a prefix `like` filter on `LrmName`. Later it goes into an equality filter on `BmName`, in both the case with a `BmkFilter` prefix and the case without. At every use the value is the LRM form of the text, yet it is named `text2`. That suggests it is just a second copy of the input. The name `lrm` says what it holds.

This is a rename only. I update the declaration, the `LikeText` argument, and both `EscapeFilterValue` calls on the `BmName` path. The filter strings and the `Select` call come out the same, so behaviour does not change. I still need to check that `lrm` does not shadow another variable in scope. No new test is needed. Existing lookups, both prefix and exact match, with and without `BmkFilter`, should return the same rows as before.